Quest timers never advance. A resident's order should time out and fail, and a cancelled order should come back after its wait, but neither happens during play. Time the app spends in the background also needs to count, so quests that expire meanwhile fail quietly on resume.

DataCore.Update already advances the contract each frame with Time.deltaTime and counts down gemStoreCheckTimer, but nothing feeds time to questManager. So order timeouts and cancellation cooldowns sit frozen. The frame tick is the natural place for this, next to the contract update: I call questManager.Update(Time.deltaTime) every frame. Time.deltaTime does not cover time spent suspended, so OnApplicationPause also has to catch up. When the app resumes (paused is false), I pass the background duration in one step using SceneControl.Instance.coreTime.LastGamePauseTimeoutSeconds, cast to float. I add a second argument, true, to mark it as a silent catch-up, so a quest that ran out in the background fails without the usual interruption.

The existing ApplicationPaused event still fires first, unchanged. The questManager.Update signature probably needs an optional silent flag, and I still need to check that. I also need to confirm LastGamePauseTimeoutSeconds is already set by the time OnApplicationPause(false) runs. Tests should pin down three things: a per-frame timeout fails a quest normally, a cancelled quest returns after its wait, and a long background pause expires quests silently without applying the time twice.